In this page's `ApplyChangesCommandCanExecute` and `CheckStatusError` overrides, the local boolean is called `flag`. The name says nothing about what it holds, which is whether the fixed-current mode or the smart-echo mode is currently active. Readers have to trace the branches to learn what it means. Rename it so the intent is clear at a glance, and keep the behaviour exactly as it is.

Both overrides do the same thing. They start a local boolean at false. If CurrentModeSwitcher is non-null, it takes IsFixedCurrentModeActive. Otherwise, if SmartEchoModeSwitcher is non-null, it takes IsSmartEchoModeActive. The method then returns that value OR-ed with the base implementation. The generic name `flag` hides that the value means "a special mode is active". That meaning is what explains why either method short-circuits to true. I'll rename it to isModeActive in both places so the two methods stay parallel and read the same.

I'm deliberately not pulling the duplicated switcher check into a shared helper or property. That would be a reasonable follow-up, but it goes beyond a naming cleanup, and the goal here is a purely local rename with no change to logic. The precedence stays as it is: CurrentModeSwitcher is checked first and wins even when both switchers exist. The false default when neither exists also stays. The name is local to each method, so nothing else in the file or project needs to change. No new test is really needed. Existing coverage of these two methods, if there is any, should keep passing unchanged.